The director tests do not cover a SetCameraNode that has only a target camera and no camera to hide. That case should still show the target camera and hide the aim, without errors. The test should pin this down so the camera node stays safe to use with partial setup.

The test builds a chapter where the "Look" event runs a SetCameraNode with ObjectFrom "FirstCam", ObjectTo "/House/CutCam" and ShowAim true. It then checks that the first camera is off, the cut camera and the aim are on, and that no exceptions were logged. Only the fully filled-in node is exercised. A node with ObjectFrom left empty, a likely real use when you only want to switch to a camera, is never run, so a null lookup or a wrong aim state could slip by unnoticed.

I'll add a "Back" event wired to a SetCameraNode that sets only ObjectTo to "FirstCam". I'll reuse the same chapter and objects instead of writing a new test, because the state left by "Look" (first hidden, aim shown) makes the result clear. After one frame the test should check that first is active and aim is inactive. The existing Assert.Empty on Engine.Exceptions stays last, so it also catches any failure from the missing ObjectFrom. The other director tests get similar missing-object cases at the same time.